Boss quests arrive only through one fixed route, so winning prizes has no bearing on when the boss turns up. The wanted rule: a run of shots, shortened by each prize won, brings a shot-count boss quest. Separately, every won prize may bring a prize-rate quest, with a chance set per quest. This ties the boss's arrival to how the player is doing.

`QuestManager` tracks the running quest through the private `mQuestIndex`, with -1 meaning none. Its quest list holds `FIRE_COUNT` and `GET_PRIZE_RATE` entries, and the latter carry a `TypeParam`. A won prize tells the manager nothing yet. I plan to have `Prize` send an `OnDropPrize` message to the object tagged `QuestManager` just after it adds points and experience. The manager then does two things with each won prize: it lowers the shot threshold that `OnFire` checks, and it rolls for a `GET_PRIZE_RATE` quest, using `TypeParam` as the percent chance. When the shot threshold is reached, a quest of `FIRE_COUNT` type starts. I keep the two kinds of quest separate so that a prize roll never starts a fire-count boss, and shots never start a prize-rate boss. The scene setup marks quests 3, 5 and 7 as prize-rate, each with a `TypeParam` of 3.

The test builds the manager without running its setup and puts -1 in the index. It gives three fire-count quests and one prize-rate quest at 0 percent, which should never trigger. It also sets up `PlayerLevel` first, since starting a quest probably reads the level. After two prizes, 52 shots should leave `IsWaitQuest` false, and one more shot should start a quest with an index from 0 to 2. After resetting the index and raising the chance to 100, a single prize should start quest 3.